The hall panel code no longer compiles. The name GameClient can be read as more than one type here. Several button handlers (back to main panel, show registration, room item click, entering "dwkp"/"hhdz" rooms) also invoke callbacks under names that probably don't match this class's callback fields. The project should build again, and those buttons should behave exactly as before.

Right now the handlers call flp, fls, flt and flr. These look like stale names for the delegates this class holds. The callbacks are probably declared as function, backoffmainpanelVar, showregistrationPanelVar and enterroomVar, though I'll confirm that against the field declarations first. I'll point each call at the matching field and keep the existing null checks where they are. The enterroomVar call for "dwkp"/"hhdz" still has no null check, which the existing comment already calls out, so the delegate still has to be assigned before one of those games is chosen. For GameClient, I'll add a using alias to RenvoVio.GameHall.GameClient instead of fully qualifying every use. That keeps the existing references unchanged, and the same one-line alias goes into every other file that imports RenvoVio.GameHall alongside another namespace, so they all resolve the same way.

Those other files also need their own build fixes. Transform.Find takes a string, so the int seat indexes get .ToString(). One friend-code call site needs its argument type checked. Some stray usings come out. The first test is a clean build. After that, clicking back, registration and a room item, and entering dwkp or hhdz, should each still fire the right callback with the same arguments.